In the hospital scene, a tool dropped before its work is done has no test. If the wash tool is let go early, the blot should only partly fade and no wash should count. An injection let go early should snap back, stay usable, and not be ticked.

The existing tests drive the hospital flow with helpers like GoToHospital, Hold, Injection and Ticked, but they only cover tools held long enough to finish. What I want to pin down is the partial case. Holding Tool_Wash over Blot_0 for 0.15 seconds should leave the blot's targetEffectSprite alpha below 1 but at or above 0.2, with Hospital.washCompleteNum still 0. Holding Tool_Injection over Blot_1 for 0.3 seconds should leave it back at a local position of Vector3.zero with its Collider enabled, and "injection" should not be ticked.

I add the check as a new test in the same class rather than folding it into an existing one, so a failure points straight at the early-release path. To be sure the early release did not leave the tool in a broken state, the test then runs a full Injection and asserts that "injection" is ticked. The alpha bounds stay loose on purpose so that small timing differences in Hold do not make the test flaky.